On a new profile's first run, an item thrown over the balcony's left edge should be kept for the village's drop spot. Today the village file only exists once something saves it, so the tower code that reads and adds to it finds nothing. A new profile's village should be saved when the profile begins.

DataManager starts a missing or unreadable file from new values and writes nothing until something saves it. That breaks the tower code that reads and adds to the village file, namely BalconyDropTrigger and FinalEvelius, because on a fresh profile there is no file yet. The balcony test hides this by calling VillageData.Save() itself before entering the rooms, so it never exercises a real new profile. I am fixing the loading step: when FilePaths.VillageData does not exist, DataManager saves the new village at once. I am not patching each reader to cope with a missing file, because those readers would each need the same guard. This also means the class summary has to say that only a new profile's village is saved right away.

The test should stop saving the village by hand. It should begin from a forgotten profile one, so the file is truly missing, and show that the item still goes to the left drop spot. It also sets the "deletedata" pref so the run is not treated as a first launch. The first launch's wipe comes with the main menu, and the test probably should not depend on that path.